The Transformations class in the Custom namespace misspells "Transform" as "Tranform" in its public accessor, GetTranform, and in its private stack and current-transform fields. The typo leaks into every caller that fetches the accumulated transform to rotate normals, and the PascalCase private fields read like public members. The accessor should be spelled GetTransform, and the internals should be named correctly in the usual private style, so that the API is searchable and readable. Behaviour must stay exactly the same.

Transformations keeps a stack of Transform values plus the current accumulated one. Push saves the current transform on the stack and multiplies it by the new one. Pop restores the saved one only when the stack's Count is above zero. OfPoint, OfPoints and IsIdentity all delegate to the current transform, and GetTranform returns it. The problem is purely in the names: the fields TranformStack and CurrentTranform, and the public method GetTranform, all drop the "s". The fields also use PascalCase, which makes them look like public properties.

I am renaming the fields to transformStack and currentTransform and the method to GetTransform. It is a straight rename with no logic touched. I am not keeping the old GetTranform as an obsolete forwarding alias. The callers I know of are the mesh-building code that does Select(trans.GetTranform().OfVector) to rotate normals without translating them, and it is easy to update them in the same change. I will still search the rest of the solution for other GetTranform references, because anything I miss will fail to compile. The IsIdentity marshalling attribute and the Pop guard against an empty stack stay exactly as they are.

No new behaviour needs testing. A build of the whole solution is the real check that every call site moved to GetTransform. A small test could still pin down the existing contract. Push one transform, then Pop, and check that GetTransform returns the identity. Pop on an empty stack should leave the current transform unchanged.